The level status line used by automated checks and debugging reports only how many enemies are still alive. It does not say where they are. When a level stalls, for example when an enemy is stuck somewhere the player can't reach or see, the count alone doesn't help locate it. The status should also list each living enemy's world position. Existing fields and their order must stay the same so current consumers keep working.

Right now Status() collects every EnemyHandler with FindObjectsOfType. It then counts inline the ones whose enemyState isn't EnemyState.Death and feeds that count into the "enemies alive {4}" slot. The living enemies are never separated out as a collection, so there's nothing to read positions from. I want to filter once into an alive array and use alive.Length for the count. From the same array I can build a string of " " plus transform.position for each enemy. I'll append that as a new argument {13} right after the alive count, so the text reads like "enemies alive 2 (x, y, z) (x, y, z), dead …". Putting it there keeps each position next to the number it explains. Using a new trailing index keeps the existing {0}–{12} arguments untouched, and it follows the same leading-space Concat style already used for the shows list.

Edge cases: with no living enemies the concatenation is an empty string, so the line reads exactly as before. Vector3's ToString formatting isn't governed by the InvariantCulture passed to string.Format, so that formatting probably still needs a look. Any parser of this line that matches "enemies alive N," strictly will need updating to allow the optional positions. A test should check that the count equals the number of positions listed, that enemies in the Death state are left out, and that the output is unchanged when no enemies are alive.